The suggested archive folder moves into the data directory whenever TABELLENFAKTURA_DATA_DIRECTORY is set. It should always be the user's documents, independent of where the database lives. Once that holds, the backup-restore test must not fall back to the default archive, or it would write invoice PDFs into the real documents folder of whoever runs the tests.

Right now `DefaultArchiveDirectory` returns a "Rechnungsarchiv" folder inside `ScopedSettingsStore.DataDirectory` when the override variable is set. Otherwise it returns Documents\TabellenFaktura\Rechnungsarchiv. The restore test relies on that: it calls `InvoiceBackupService.Restore(backup, "")` and expects each record's `OutputPath` under `DefaultArchiveDirectory`, which stays inside the temporary test folder only because of the override. I am making the default always point to documents, so that test would spill into the real profile.

The fix for the test is to pass an explicit archive path, `Path.Combine(folder.Root, "Archiv")`, and to expect each `OutputPath` under that path with the same number/number.pdf layout. The hash and next-number assertions stay as they are. The test should still show that both invoices come back, that the PDFs match their original SHA-256, and that numbering continues at RE-2025-0003. Any other test or caller that passes an empty archive and expects the data-directory location still needs a look.

I am also removing the integrity check and the `OpenConnection` call from `ReplaceDatabaseFromBackup`, since the updated doc comment says `Restore` has already checked the file. Where missing tables from an older backup now get added still needs a look.